When tickets are created in a batch, a ticket without a queue can inherit the category and role of a ticket handled earlier. Tasks that carry their own priority also get it overwritten by category defaults. Each ticket should keep only its own values.

Before the branch where queueId is Guid.Empty, the code fills impact, urgency and priority fresh with -1. It does not reset category or role, though. They are probably declared outside this per-ticket block, so a ticket without a queue keeps whatever an earlier ticket left there. That stale category then drives the later default lookup in SPSScCategoryClassBase. I reset both to Guid.Empty at the start of that branch, so the inheritance logic that follows starts from a clean state.

The defaults test is wrong for tasks too. It reads (isTask && priority < 0) || impact < 0 || urgency < 0, so a task with a valid priority but no impact or urgency still gets all three replaced. That contradicts the comment that tasks keep their own priority. I split it with a conditional: tasks check only priority, and other types check only impact and urgency. Tests should cover a task with priority set and impact missing (it must keep its priority), a non-task missing urgency, and two queueless tickets in sequence.